The driver code is full of casts that do nothing: interface casts on objects that already expose the member, and typed nulls or numeric casts in arguments whose target type is already fixed by the parameter. They add noise, hide the casts that matter, and probably draw redundant-cast warnings. Remove them here without changing behaviour.

Three casts in this file look redundant. The tube-information code casts the result of chromDevice.AsIChannel() to ISymbol only to read Name. The call to proc.WriteTubeInformation passes (double?)null in the volume conditional. The retention-time audit call converts intValue.Value to double before passing it. If AsIChannel() already exposes Name, which probably means its channel type inherits from ISymbol, the interface cast goes. The null can rely on a target-typed conditional, since the parameter it feeds should fix it as double?. The int should widen to double on its own.

The danger is overload resolution. If AuditSetProperty has an object or int overload for that argument, removing the cast could box an int or pick a different method, and the audit trail would record a different value. I still need to check its signatures and the WriteTubeInformation volume parameter before I drop the casts. Other files get the same cleanup. A test should confirm that the recorded device name, the volume (null when VolumeSpecified is false), and the audited retention value all stay the same.